Several private names in the seven-segment display control mislead anyone reading it. The field that holds the border style is called as if it were a dock style. The flag for gradient background filling is named as a "back style". The count of empty leading cells used for right alignment has an opaque name. There are also a couple of redundant float casts. Please rename these internals so their names say what they hold, and drop the needless casts. Behaviour, rendering and the public properties must stay exactly as they are. This is purely for readability and maintenance.

The control keeps its border style in a private int, m_dockstyle, which defaults to 1. The property setter only accepts values from 0 through 5, and a comment there says the value serves as the pen width in pixels. The background painting code passes it to DoDrawRichBackground and DoDrawRectBackground, and passes `m_dockstyle != 0` as the flag for drawing a border. Nothing about it relates to docking. The inline comment already calls it 框体样式, the frame style. I'm renaming it m_borderStyle so the name matches both that comment and how the field is used. m_isBackStyle has the same problem. Its comment says it decides whether the background is gradient-filled, and both background routines take it in that role. So it becomes m_isGradientFill.

In the digit layout loop, jWagon is the number of leading cells left blank when right alignment is on. It is 0 when Text.Length is at least digitCount, and digitCount - Text.Length otherwise. Cells at or after that index draw Text[i - jWagon]. The word "jWagon" says nothing about this, so I'm calling it blankCells. I'm also rewording the two comments that explain it so they use the new name. The examples in those comments stay the same: CharCount 5 with text "12" leaves 3 blank cells, and the text fills cells 3 and 4.

I'm renaming rather than adding XML docs or wrapper properties because these are private fields and one local variable. Their names are the only documentation a reader meets. The public properties that expose them keep their current names, since designer-serialized forms and callers probably depend on them. Only the backing fields change.

The float casts go as well. In the segment path translation, `(float)digtRect.X` and `(float)digtRect.Y` are redundant. Matrix.Translate takes floats, and whatever type digtRect's coordinates have converts implicitly, so the resulting offset is identical. In the digit-width calculation, `(float)base.ClientRectangle.Height * DIGIT_WIDTH_RATIO` is an int multiplied by a float constant. C# already promotes the int to float before multiplying, so the cast changes nothing.

The risk is a missed reference. Every use of m_dockstyle, m_isBackStyle and jWagon has to be changed in the same pass. That covers the field declarations, both background-drawing calls, the getter and setter of both properties, and the alignment loop. I'll also search the rest of the project for any code that reaches these fields through reflection or by name in strings. That needs a look, though it seems unlikely. The compiler will catch any plain reference I miss. The variable digtRect keeps its spelling here, because renaming it reaches beyond this tidy-up.

There is nothing new to test for, so tests should pin down that behaviour has not moved. Render the control with left and right alignment, with text shorter than, equal to and longer than the cell count, and compare the output against the current rendering. Also confirm that the border style property round-trips values 0 through 5, and still ignores values outside that range. Toggling the gradient flag should still invalidate and repaint outside initialization. Segment width should still come out to 4 and the interval to 1 for a 40 px control with ratios 0.2 and 0.05.